Several names in the image-to-level converter say something other than what the values hold, which makes the code hard to read and easy to misuse. The clearest case is the shape's `scale` field. It holds the rectangle's second corner, not a size, yet the object scale computation subtracts `pos` from it as if that were obvious. Local names such as `linesText`, `firstHashPos`, `stringNum`, `pathInfo` and `s` are also misleading or vague. I want every one of these names to describe its contents, with behaviour left exactly as it is.

The most confusing name is `Shape.scale`. The constructor fills `pos` from `data[0..1]` and `scale` from `data[2..3]`, which are the two corners of a rectangle. The class comment even has to warn that `scale` is the second corner and not a size. In the object generation code, `xScale` and `yScale` are computed as `(shape.scale[i] - shape.pos[i]) / 30f * wallDiv`, with a 1.85 factor for types 8 and 16. A reader sees "scale minus position" and has to stop and work out that it means a width. Renaming the field to `endPos` makes that subtraction read as end minus start, and the comment no longer needs to apologise for the name.

I considered storing a real size in the shape, so that the field could honestly be called scale or size. I'm not doing that. It would move arithmetic into the constructor and change what the field means for every user of it. A pure rename keeps the numbers identical, so the generated objects cannot drift. The Shape class and its comment change in the same step. Every reference to `shape.scale` in the project has to move to `endPos`. The two scale lines here are the uses I know of, but a project-wide search is still needed before I'm sure.

The local names need the same treatment. `linesText` holds the file names split from the comma-separated input, so `fileNameList` fits. In the transparent-colour parsing loop, `stringNum` is the parsed integer, not a string, so it becomes `number`. In the main loop, `pathInfo` is the result of `GenerateArtInLevel` for one image, with `objsCount` and `objsText`, so `imageInfo` describes it better. The anonymous object sent over the socket is a message with `key` "ADD" and a block value, so `message` replaces `s`.

In the JSON text parser, `firstHashPos` is not tied to any hash character. It is a running cursor that moves past ':', ',' and ']' to cut out the type, the data array and the colour array. `pos` is the honest name for it. The `+ 1` and `+ 2` offsets, and the order of the `IndexOf` calls, stay exactly as they are. Only the variable name changes.

While touching the socket send, I'll shorten `Newtonsoft.Json.JsonConvert.SerializeObject` to `JsonConvert.SerializeObject`. That only compiles if the file already imports `Newtonsoft.Json`, or if I add that using. I need to check the usings at the top before relying on it. If the import is missing, the short form breaks the build, so I either add the using or keep the full name.

No behaviour should change, so the main check is that the output is the same. A useful test builds a Shape from `{10, 20, 40, 80}` and checks that `endPos` is `{40, 80}` and `rot` is 0. A five-element array should set `rot` to the fifth value. For the scale path, an x span from 10 to 40 should give `(30/30) * wallDiv`, and types 8 and 16 should be multiplied by 1.85. Running a sample geometrize JSON through the parser and generator, and comparing the produced object text against the output from before the rename, would confirm that nothing moved.